The two click handlers on this form that let the user pick a dictionary file and a stage file store the OpenFileDialog in a local called frm. The form's own code uses that name as if it held a form, so anyone reading these handlers could mistake the dialog for a child window. The local should have a name that says it is a file dialog. The handlers must keep doing exactly what they do now, and the name should fit the clearer local names being introduced across the project.

At present rdoL0_Click and rdoS0_Click each create an OpenFileDialog and hold it in a local named frm. Each sets a title, sets InitialDirectory to Common.DataFolder and sets a filter for *.dic or *.sta. When ShowDialog returns OK, the handler takes the file name without its extension, puts it after "選択:" in the radio button's Text, and stores the full path in the button's Tag. It then disposes the dialog. The behaviour is fine. The only problem is that frm reads like a form, which misleads anyone reading a handler that never opens a form.

I'm renaming the local to ofd in both handlers, which is the usual short name for an OpenFileDialog. I'll keep the rest as it is: the explicit Dispose call, the _filename local, and the order of statements. I considered wrapping the dialog in a using block, but that changes structure, and this pass is purely about names. The same pass renames chk to meiryoFound, detail to expanded, and CheckResult1/CheckResult2/Flg/VarHai in other files, so a plain rename matches that scope.

The variable is local to each method, so nothing outside these two handlers refers to it, and no other file needs to change because of it. It's a good idea to check that no stray frm remains in either method, since the compiler would catch a missed reference only if no other symbol named frm is in scope. A behavioural check should confirm that picking a file still sets the radio button's Text and Tag exactly as before, and that cancelling the dialog leaves both unchanged.